Two things are broken in the Project_4 graph. At game over the game keeps running: physics, fixed steps and timed delays carry on behind the game-over screen instead of stopping. Also, the breakpoint support cannot hold the node method that was paused, so a paused node cannot be run again on the next frame. The game should freeze at game over until the start chain resumes it, and a paused node should continue once.

Right now `m_ContinueExecution` is typed as `Project_4.ContinueExecution` and starts as `ContinueExecution.WhileIsTrue`, which treats it as an enum-like value. The breakpoint helper, `CheckDebugBreak`, stores `new ContinueExecution(Relay_In_545)` and similar relay methods in that field, so Update can call it on the next frame. For that to work, the type has to be a delegate with no arguments that returns void, and it should be declared inside the class. The field should then start as null, meaning nothing is pending. An enum member cannot hold a method, so I am replacing the type rather than adding a second field beside it. Update probably needs a null check before invoking the stored method, and the place where it clears the field after running needs a look.

The game-over problem comes from the two time-scale setters, `logic_uScriptAct_SetGameTime_TimeScale_124` and `_195`, both set to 1. Their comments even describe them as restoring normal speed, so reaching game over never slows anything. Both should be 0. The start chain at node 176 is meant to set the scale back to 1, and I need to confirm it really does, or the game stays frozen after a restart. I am updating both comments so they describe the freeze.

Tests should check three things. After game over, Time.timeScale is 0. After the start chain runs, it is 1 again. A node with a breakpoint stops once, keeps its relay method, and runs fully when that method is called again.